The time-trial controller is hard to read and maintain. Locals have meaningless or misleading names, such as q, b, randing, rrand, axe, atemp, templi and sedadad. Worse, blackEarlier actually describes the current tile and blackNow the previous one. The thunder-tile checks in hint detection repeat a raw colour literal in many places instead of naming the colour they mean. I want this controller, and its sibling game-mode controllers, to read clearly, with names that say what each value is. Gameplay must not change at all: board generation, shuffling, selection, thunder and linker rules, hints and ice effects.

The controller works, but reading it is slow. Instantiated tiles are called q, b or tempSqure depending on the spot. The shuffle's random pick is randing. The time-bonus roll is rrand and the refill ice roll is rrIce. The setPosition probe vector is axe, the adjacency parameter is atemp, and the flag that gates the icy exit sound is sedadad. None of these tell a reader anything. In the selection logic, blackEarlier and pinkEarlier are read from coditionTemp, the tile just entered. blackNow and pinkNow are read from pcoditionTemp, the previous tile. The names invert the actual meaning, which is a trap for anyone touching the wild-tile recolouring.

I'll rename by role. A freshly instantiated tile becomes clone everywhere. The shuffle pick becomes randomIndex and the chosen prefab chosen. The rolls become bonusRand and iceRand, so the refill roll matches the starting-board roll. The probe vector becomes pos and the adjacency parameter cell. The colour flags become isBlack, previousIsBlack, isPink and previousIsPink, and the linker flags isLinker and previousIsLinker. The match test becomes sameColor and the sound flag playIcyExitSound. I am considering pulling the repeated getDummy(...).GetComponent<colorID>() calls into locals too. That touches more logic, though, and I want this pass to be names only.

The hint detector compares tempColor and subColor through subColor7 against new Color(0, 0, 0, 0) over and over, while the rest of the class already says Black for the thunder tile. I'll compare against Black. Before I do, I need to confirm the field Black really holds that same value, probably transparent black. If it holds opaque black, the swap silently changes which neighbours count as wild. The same literal appears in the lightning controller's neighbour check, so that one should follow. The ratio line's second cast to float is redundant, because an int divided into a float already promotes. Dropping it changes nothing numerically.

The edge cases are about order and bounds, not names. In the shuffle, the frozen flag is read from tempDummiesFrozen at the chosen index after tempDummies.RemoveAt but before tempDummiesFrozen.RemoveAt. That ordering keeps the two lists aligned, and it must stay exactly as it is. In isAnyAdjacentSelectedBefore, the guards y < 7, y > 1, x < 6 and x > 1 should come through untouched; only the parameter name changes. The sound gate keeps its logic: it sets the flag back to true when it is false and otherwise goes to the else branch. The renamed flags must map one-to-one. The three-thunder test still needs the current and previous tiles both Black plus the isThunderSpecial check two back. The recolour-selection branch still keys off the previous tile being wild.

The sibling controllers carry the same noise. The story-mode controllers have bomb, pathDitcsn, lisS, islinkerIs, hasLinkerInPath and linkerIsSelecrted, and the lightning controller has a bare a for its colour match. I'll give them the same vocabulary: popPath, linkerExist, sameColor and clone. That way a fix in one mode reads the same in the others. Any other copies of the ratio calculation get the same cast cleanup.

Since nothing should behave differently, the tests should pin down current behaviour. A shuffle should keep the colour multiset and carry each tile's frozen state to its new position. Hint detection should still find moves through a thunder neighbour, which is the case the Black comparison touches. A path through a thunder or linker tile should recolour and segment exactly as before, including the three-thunder clear-all case. The orthographic size should still clamp at 1.42 on wide screens.